Three problems in the SQL query builder. A delete with no filter expression should remove every row of the entity's table, but it currently produces a malformed statement. An update whose field tracker reports no changed columns still tries to build an UPDATE even though there is nothing to set. Queries that include nested related properties two or more levels deep produce wrong join clauses. All three should work correctly.

When the delete builder gets a null `expression`, it still formats "DELETE FROM {0} WHERE {1}" with `whereSqlInfo.Query`. That leaves a dangling WHERE with nothing after it, or with whatever the where generator yields for a null expression. I'll branch on `expression == null` and emit just "DELETE FROM {0}". The parameters still come from `whereSqlInfo`, which is probably empty in that case. Whether the where generator itself copes with a null expression still needs a look.

For updates, `GenerateUpdateStatement` can return entries whose `Query` is empty when the tracker reports no changed fields. Looping over them would build a batch with no SET content. If every entry's `Query` is null or empty, I'll return null right away. Callers then have to treat null as "nothing to execute". That needs checking at the call sites, or they will throw or send an empty command.

The recursive join is the subtle one. `GenerateJoinStatement<TEntity>` recurses with the same `TEntity`. For a nested path, the child properties belong to `item.PropertyType`, not the root entity. I can't write a generic call with a runtime type, so I'll find the non-public static `GenerateJoinStatement` on `SqlQueryBuilder` by reflection, close it over `item.PropertyType`, and invoke it. The other option is a non-generic overload taking a `Type`, which is a larger refactor of the generic join helpers. `GetMethod` by name is ambiguous if overloads exist, so I need to confirm there is only one. `BindingFlags` also needs `System.Reflection` imported. Tests should cover an unfiltered delete producing no WHERE, an update with no changed fields returning null, and a two-level related-property query joining against the intermediate type's columns.